The Year_2017_Rep base-table check only collects matching rows for each base table in the J1 and J2 groups. It has no way to hold a whole data table per base table or to remember a row position in it. Both are needed so the check can fill each table once and then step through it unit by unit.

At present the shared static class keeps ValidateJTablDataRows, a dictionary built from J1.Concat(J2) that maps each base table name to an empty list of DataRow. That gives a place for per-unit rows, but nothing for a loaded DataTable per base table or a cursor into it. The validator side is gaining JTableDataRows and a JTableDataRowsHasdate flag per unit. Those probably get filled by walking a pre-loaded table with a moving index rather than querying per unit, though that still needs a look in the caller.

I'm adding two parallel dictionaries keyed the same way. ValidateJTablDataTable starts at null for each table, a slot waiting to be filled. ValidateJTablDataTableIndex starts at 0 for each table. Keeping the same key set as ValidateJTablDataRows avoids KeyNotFound mismatches between them. Callers must handle a null table before it is loaded. Because these are statics, the indexes probably need resetting to 0 between runs. A test should check that all three dictionaries have identical keys and the expected initial values.